When a Mission 20 follow target starts at the first waypoint, stepping back one gives an invalid index, so the escort car's setup breaks and it may never get a follow target. Stepping back from the first waypoint should wrap to the last one, so every car follows its route.

In Start, Mission20FT decrements cwpItem and then calls CheckTarget. The idea is that a car starting within 5.5 units of its starting waypoint gets advanced onto it, and otherwise it aims at the previous waypoint. When cwpItem is 0, the decrement leaves it at -1. CheckTarget probably indexes wpList with that value and fails, or it picks a bogus target, so the follow target assigned later in FixFT may never be set. I'll wrap the step with (cwpItem + wpList.Count - 1) % wpList.Count, which treats the route as a loop, so the waypoint before the first is the last. Clamping to 0 would instead drop the "previous waypoint" meaning the comment relies on. The formula assumes cwpItem is a valid index and wpList is not empty, since an empty list would make the modulo divide by zero. I'll also reword the comment to cover the wrap.

A test should spawn several armed runners, each with its own waypoint chain. Offsetting each chain's start by a different distance from its car covers cars that start both near and away from the first waypoint. After a couple of seconds, every AICController should have a non-null fallowTarget.